Lazy-loaded navigation properties on our model classes, such as PollQuestionPollQuestionFK, throw when the foreign key points to a row that no longer exists or isn't returned. They should yield null in that case, as they already do for an unset key. That way a dangling reference doesn't crash page rendering or serialization.

Right now the getter returns null when PollQuestionFK is below 1. Otherwise it runs DTO.PollQuestion_X with Constants.WhereEntryId plus the key and takes element [0] of the result. If the lookup returns nothing, because the row was deleted or the key is stale, indexing throws an out-of-range exception from inside a property getter. That is probably surfacing far from the actual cause. I'll switch to FirstOrDefault(), which gives null for an empty result and matches the existing null-for-missing-key contract. That needs a System.Linq import.

One side effect is that a null result isn't cached, because the ?? check fails again, so each access re-queries. I'm accepting that for now. The same [0] pattern appears in many sibling model properties (Poll, Customer, AlertType, Meeting and others), so I'm applying the same fix across them. A test should pin two cases: a nonexistent key returns null instead of throwing, and an existing key still returns the row.